The wizard control's code carries a few misspelled or oddly suffixed private field names. The query helper is held in a field spelled "DbQueris", the list of wizard panels is named "WizardPanels1" even though no second list exists, and the preview step tracker is spelled "PreviewSelectioStep". These names make the code harder to read and search, and they invite more typos. I'd like them corrected to plain, properly spelled names throughout the control's partial files. Behaviour must stay exactly the same: a pure naming cleanup with no functional change.

The control keeps several private fields whose names are off. DbQueris holds the DIQueries instance that is assigned alongside DbConnection during initialisation. It is then passed into every LoadListViewControl call for indicator, area, time period and source, into the LoadTreeSelectionControl calls for the indicator and area trees, and into LoadTreeFilterControl for the source filter. WizardPanels1 is the List<DIWizardPanel> that is created in the constructor, filled in CreatePanels, laid out in RenderPanel, and cleared before panels are recreated. The "1" suffix suggests a second list that does not exist. Over in the other partial files, PreviewSelectioStep tracks which preview step the select-all and clear-all labels act on.

Nothing is broken at runtime. The only issue is readability and searchability. Someone looking for "DbQueries" or "PreviewSelection" finds nothing, and a numbered name makes a reader wonder whether a sibling list is hiding somewhere.

I'll rename DbQueris to DbQueries, WizardPanels1 to WizardPanels, and PreviewSelectioStep to PreviewSelectionStep, and update every use. I could instead add correctly named wrappers or properties over the old fields, but that keeps two names for one thing and defeats the point. All three fields are private members of the control class, so a direct rename stays inside the class. Because the class is split across partial files, each partial has to be updated in the same change. PreviewSelectioStep is declared in one partial and used in several others: the presentation, time period and source preview setups, the reset code, and the preview select-all and clear-all click handlers. WizardPanels and DbQueries live in this file.

Before renaming, I need to check for collisions. If anything in the class, a partial file or the designer file is already called WizardPanels, DbQueries or PreviewSelectionStep, the rename would fail to compile or, worse, quietly shadow something. The data wizard object already exposes a DIWizardPanels member, but it is reached through DIDataWizard, so it doesn't clash with a field on the control. I should also grep for the old names in strings or reflection. These are private fields, so serialization by name is unlikely, but a quick search costs little. The designer file probably doesn't reference these fields, since they are set in code, but it still needs a look.

For edge cases, the logic is untouched. The panel list is still created in the constructor. RenderPanel still runs only when the list is non-null and holds five panels. It still sizes panels from the first one's height, stacks four in a loop, and places the fifth separately. The rebuild path still removes five panels from pnlWizard before clearing the list and calling CreatePanels. Every argument position in the load calls stays the same, and the only thing that changes is the identifier.

To verify, the main check is that the solution builds with no references left to the old names, and a search should confirm none remain. A light smoke test should open the wizard and confirm that five panels render stacked in pnlWizard. It should step through the indicator, area, time period and source pages and check that the lists and trees load, with any auto-selected records pre-checked in the lists. It should also use Select All and Clear All on the preview step and confirm they act on the current preview step exactly as before.